The server-side service for budget requests (GPozadavkyDto) no longer builds against the current GPozadavkyFilter enum. That enum now names its members after the database columns (nks, uea…uen, rok_srv, ixp, radek_z) and also carries Aktivita, dilciId, identifikatorOrgan and Ucs. The service still uses the old capitalised names (Nks, Uea…, Rok, IXP, RadekZ). It also still uses a trim mode for list results that should be a plain both-ends trim. The service should compile, filter on the correct columns, and return trimmed rows, with no change in behaviour for callers.

Today the service builds its WHERE clause in a switch over GPozadavkyFilter. For a whole group of filters it adds a GWhere whose Column is "b." plus item.FilterId.ToString(). That group covers Aktivita, dilciId, identifikatorOrgan, the Nks/Uea…Uen block and Ucs. The SQL column name therefore comes straight from the enum member's name. The lookups that load an existing row before update or delete also go through List. They build their filters from GPozadavkyFilter.Rok, IXP and RadekZ, with values from rok_srv, ixp and radek_z on the DTO. After each list, every row is trimmed with GTrimTypeEnum.Full.

The filter enum in the interface assembly has been reworked. Its members are now lowercase column-style names, and Aktivita, dilciId, identifikatorOrgan, Ucs and DorucitelXP appear as members. The old spellings no longer match, so the service stops compiling. This matters beyond the build. Because the column string is derived from ToString(), a member called Nks would produce "b.Nks", and uea produces "b.uea". That only works if the database is case-insensitive about identifiers, which I would rather not rely on. Matching the member names to the real column names is the point of the rename.

I could keep the old names and map each filter to a column string explicitly. The existing "b." + FilterId.ToString() pattern already assumes name equals column, though, and the enum now follows that convention. So I simply use the new names: nks, uea through uen, and rok_srv, ixp and radek_z for the key lookups. The key filters now read the same as the DTO fields they compare against, which makes mismatches easier to spot. Ucs and the three leading cases already have the right spelling and stay as they are. DorucitelXP is new in the enum. It probably needs its own handling or a deliberate choice to leave it out of the switch, and I should check what the switch's default branch does with an unknown filter.

For trimming, both list paths switch from Full to Both. Both presumably strips leading and trailing whitespace, which is what fixed-width character columns need. I need to confirm that GTrimTypeEnum.Both has the semantics I expect, and that Full either no longer exists or means something different. This change belongs together with the other work that touches this service, such as the new wrappers for vas.spg_bar_upd_st2 and spg_bar_upd_st3. I'll verify that those compile against the same names.

A test should run a list with each filter from the column-mapped group. It should assert that the generated WHERE uses the lowercase column name prefixed with "b.", for example "b.uen" and "b.nks". It should also check that looking up by rok_srv, ixp and radek_z finds exactly the stored row for update or delete. Finally, it should check that string fields on returned DTOs have no leading or trailing blanks.